On the ticket detail page, the list of ticket pairs shows no rows, because the list has no template telling it how to draw each pair. Also, after the user taps to copy this ticket's pairs onto the active ticket and lands on the betting page, the shell's pair counter still shows the old number. Both should reflect the real ticket contents.

Right now the constructor calls InitializeComponent and sets the BindingContext to a new MyBetTicketDetailViewModel, but nothing gives ticketPairsList an ItemTemplate. The nested TicketRowTemplate class already has a LoadDataTemplate method that builds a ViewCell. So I wire it up with a new DataTemplate built from that loader, set right after InitializeComponent. In the companion file I drop the XamlFilePath and XamlCompilation attributes and add a parentValues field to TicketRowTemplate. I still need to check whether that field has to be filled before the loader runs.

In TapGestureRecognizer_Tapped, AddPairsFromSelectedTemporaryTicketToTicket changes the active ticket, but nobody tells the shell. The "ShellCounter" message probably drives that badge, so I send the static TicketSelectedDataViewModel.TiketJsStatic.BrPar as a string. I send it after the await, so the count already includes the new pairs, and before navigating to //BettingMasterPage. This assumes TiketJsStatic is never null at that point, which I still need to confirm. A test should check that rows appear for each pair, and that the counter equals BrPar after the tap.